When the DTS builder writes a value to XML, fractional numbers such as float, double and decimal are rounded to integers, and DateTime values throw during conversion. They should be written as they are, so that maintenance plan packages keep their real values instead of being corrupted or failing to build.

Right now the value-writing code turns a bool into this.True() or 0. It then passes strings through unchanged and sends everything else through Convert.ToInt64 before calling ToString. That works for integral types and for bools, which end up as -1 or 0 per the comment. It is wrong for float, double and decimal, because Convert.ToInt64 rounds them and the fraction is lost. A DateTime cannot be converted to Int64 at all, so it throws. The old comment even says non-integral values get "rounded or throws", so this was known.

The smallest fix is to widen the pass-through condition to cover float, double, decimal and DateTime, and leave the Int64 path for everything else. That keeps enums and integers written as numbers, and bools still go through True(). One caveat: ToString on these types uses the current culture. Decimal separators and date formats may therefore vary by locale, which is probably worth a look. Tests should check that a double such as 1.5 survives unrounded, that a DateTime no longer throws, and that bool and int output are unchanged.